Sprite draw order is set several different ways across the UI code. In the vessel list on the main menu, the tier badge and the two health-bar sprites sometimes get their depth through a `Depth` property and sometimes through a `SetDepth(...)` call, with the form varying by tier branch. The tactical-map blips use `SetDepth` and `UpdateDepth`. All of these should go through the sprite's lowercase `depth` property, so there is one way to set layering and it works the same everywhere. The depth values and the rest of the behaviour, such as the health fill ratio, stay as they are.

For each vessel entry, the selection code reads the tier number from `getActualClassDetail(script.vesselClass).tierNo` and branches three ways: tier 1, tier 2, and everything else. Each branch does the same things. It sets depth on `tierSprite`, `heathSpriteBg` and `heathSpriteTop`, swaps the health sprites' names, and sets `heathSpriteTop.FillAmount` to `vesselSelected.vesselHealth / maxVeseelHealth`. The depth writes are mixed for no clear reason. Tier 1 assigns `tierSprite.Depth` but calls `SetDepth` on both health sprites. Tier 2 calls `SetDepth` except for one `Depth` assignment. The default branch calls `SetDepth` on the tier sprite and assigns `Depth` on the others. Three routes to one setting make it hard to trust that they all do the same thing.

I'll turn every one of these into an assignment to the lowercase `depth` property, keeping each value as it is: -19, -105 and -9 for tier 1; 23, -55 and 148 for tier 2; -103, 185 and 92 otherwise. I'm choosing the property over standardising on `SetDepth`, because `NavalVesselBlip` is being changed the same way. There, `SetDepth` and `UpdateDepth` become `depth =` followed by the existing `SetDirty()` call. I'll leave the sprite-name calls (`UpdateSprite`, `ReplaceSprite`, `SetSpriteName`) and `FillAmount` alone, since they are outside this change.

Other callers of `Depth`, `SetDepth` or `UpdateDepth` probably exist elsewhere, and I still need to search for them and convert them too. I also need to check that `depth` really marks the widget for redraw, which the old methods may have done. If it doesn't, these call sites need a `SetDirty()` like the blip code has. A test should pin down the resulting depth of each of the three sprites for each tier, and check that the health fill ratio is unchanged.